The quantity field's enter/leave handlers keep the entry value in a field with a meaningless hex-string name, which makes the "skip the save when unchanged" logic hard to read and maintain. Give that field a descriptive name without changing behaviour.

Right now cQty's enter handler parses pTextBox8.Text with FinFunc.GetObjValDouble, using double.MinValue as the fallback, and stores the result in caf743e9f27f4c874c933281e6acdbb8e. The leave handler parses the text again the same way and returns early when the two values are equal, so no database write happens. The logic is fine. The name just says nothing about what the field holds. I want to rename it to quantityOnEnter so the comparison reads as what it is. Other forms in the project get the same treatment for their opaque names, such as stockRevision and intValueOnEnter, so this fits a wider cleanup.

Behaviour must stay exactly the same. That includes the edge case where unparseable text on entry and on leave both become double.MinValue and the write is skipped. The declaration of the field, which sits elsewhere in the class, also has to be renamed, and I still need to check that nothing else refers to the old name. Tests should confirm three things: an unchanged quantity causes no write, a changed quantity does write, and text that is unparseable both on entry and on leave writes nothing.